On the stage-complete panel, two things misbehave. First, when a player has chosen never to be asked for a rating and their play count hits 10, 50 or 100, the panel skips the promotion button and the knife unlock check for that showing. Second, the watch-video reward button allows one more video than intended (11 instead of 10). Both should behave consistently.

In the panel's setup, when CountPlayShowRate is 10, 50 or 100 and the NeverRate pref is non-zero, the code returns early. RandomButtonAction and CheckEquipKnife then never run, so a player who opted out of rating prompts loses the random promotion button and any knife unlock check on exactly those plays. The never-rate flag should only keep PanelRate closed. I'll invert the condition so PanelRate is activated only when the flag is 0, and let execution fall through to the two calls. I'm not moving the calls above the check, because the early return is the only problem.

In the watch-video callback, CountClickBtnWatchVideo is incremented and then compared with > 10. That hides ImgButtonRandom only after the 11th watch. Changing it to >= 10 hides the button right after the 10th. The shop's ButtonWatchVideo uses the same > 10 check on BtnWatchVideo, so it needs the same fix to keep both buttons consistent. Tests should check two things. With NeverRate set and the count at 10, the rate panel stays hidden while the promotion button and knife check still run. After the 10th rewarded video, the button is hidden.